The facility screens cannot show their facility's name or how far the managed club has built out its tech tree. Looking up a facility's name, the levels built, or the total levels available just throws NotImplementedException. Screens need a translated facility name and a "built / total" level count so players can see their progress in each tree.

Right now GetFaciityName, GetFacilityLevelsUpgraded and GetFacilityTotalLevels all throw NotImplementedException. The tree screen's redraw will soon call the two level counts for its "Levels" text, so I have to fill them in. For the name, I cast the id to FaciltyTypes and translate its enum name. The youth value needs the "youth-academy" key instead, so I special-case it. For the totals, I walk every branch and unlockable of Constants.CONST_FACILITY_TECH_TREES[facilityid] and add up maxLevel. For the upgraded count, I add each unlockable's GetFacilityLevel(id), but I clamp it with Math.Min to its maxLevel so that a stored level above the cap can't make built exceed total.

I considered caching the counts. I'm recomputing on each call instead, because the trees are small and levels change whenever something is upgraded. An unlockable that hasn't been unlocked should count as 0, which probably holds as long as GetFacilityLevel returns 0 for it. I still need to check that. A test should pin down that a fresh club shows 0 out of the summed maxLevels, that upgrading one unlockable raises only the built count, and that youth maps to the youth-academy text.